When split files that were moved are relinked, the parts and the sound listed for them point at the wrong place. Their folder ends up one level above where the files were found, and on macOS the path names the folder, not the file. Relinked records should point at the actual files.

In the relink step, `newFolder` already holds the directory where a matching split file was found. The code treats it as a file path instead. On Windows it sets `svm.folder` to `Path.GetDirectoryName(newFolder)`, which is the parent directory, so `GetFullPath()` and the `<PC ...>` path built from it are wrong. On macOS it sets `svm.path` to `newFolder`, which drops the file name, and it builds the `<Mac Volume>` folder from the parent directory. The fix is to use `newFolder` directly as the folder. On macOS the path becomes `newFolder` joined with the file name taken from the record's current `svm.path`, since only the directory changed. The backslash conversion and prefix stay as they are.

The same logic also lives in `MainWindowViewModel`, so both copies need the same fix or they will disagree. A test should move a stereo take's L/R parts into a nested folder and run `RelinkMissingSplitFiles`. It should then check that every part's `folder`, and the combined sound's `folder`, equal that exact folder, not its parent.